The module tester no longer builds against the reworked data-fabric library. The parameter types (the counter data among them) are no longer reachable through the old sub-namespace imports, and the parameter-tree lookup now wants a typed object type rather than a plain number. The tester needs to compile again and still pick up the Vm1–Vm3 scaling factors from counter objects 0, 1 and 2.

Today this file imports the BASE, DATA, MODBUSDATA and PARAM namespaces under Telves.Comms.Core.DataFabric to reach types such as CITACDATA. In the reworked library PARAM is a static partial class, and the parameter classes are probably nested inside it (TreeStructure, SYSTEMDATA and CITACKORDATA are). So those namespace imports probably fail. One static import of PARAM brings the nested types into scope without qualifying every use. That keeps the rest of the file untouched, and PELMELIO already uses this pattern. Whether the old namespaces still exist in some form still needs a look.

FindObjectTypCislo now takes a TYP, and TreeStructure itself passes it a TYP. OPERACE_TEST_MODULU is probably an integer constant, so I cast it to TYP at the three call sites. I don't change the constant's type, because it may be used as a raw number elsewhere. The cast keeps the numeric value, so I should check that this value is really the counter's TYP member. If it isn't, the lookup could return a different object type or null, and the (CITACDATA) cast would then fail or yield null at runtime. A test should confirm that lookups 0, 1 and 2 return CITACDATA instances in that order.